When a part is split into a grid of cells, each copy of columnArk is made through the static common helper on FCLComm. It should be made through the design scene controller instead, so split cells are created by the same copy routine the design scene uses.

Right now, for each cell (column k, row j), the split loop computes point. That is the sum of the first k column sizes plus k * steamH, and the sum of the first j row sizes plus j * steamV. It then calls FCLComm.CopyComponent(columnArk, !columnArk.IsColumnArk, callback). The callback corrects for the pivot and places each cell in its own slot. The copy itself should probably belong to the design scene controller, not the shared static helpers. So I am pointing the call at FCLDesignCrl.Instance.CopyComponent and keeping the same three arguments. I am not adding a static forwarder on FCLComm, because that would leave two entry points for one job.

The arguments, the offset maths and the pivot-correcting callback all stay as they are. Only the owner of the copy changes. One risk is that FCLDesignCrl.Instance must already be set whenever this split runs. I still need to check that, and also check any other places that call FCLComm.CopyComponent. A test should split a part into several rows and columns. It should confirm that each copy is created, that the callback runs once per cell, and that the cells land at the summed-size-plus-saw-kerf offsets with the pivot correction applied.